In the DMSTestPlugin main panel, the converter that turns buffered input samples into doubles for plotting is still named as if the samples were ushort values. The buffers actually hold UInt32 samples, and the converter takes a UInt32. The misleading name invites people to assume 16-bit data when reading or extending the plotting code. Please rename it so the name matches the real sample type. Behaviour must not change.

Right now MainPanel holds two Queue<UInt32> input buffers. Their contents are turned into Double arrays with Array.ConvertAll, using a Converter<UInt32, Double> field called ushortDoubleConv. The constructor sets that field to a method called ushortToDouble. That method takes a UInt32 and just returns it widened. Its own doc comment already says it widens UInt32 to Double. So the "ushort" prefix is simply wrong: it describes a type that none of this code uses. It is probably left over from earlier handling of 16-bit samples. I'll rename the method to uintToDouble and the field to uintDoubleConv. That way the name fits the parameter, the queue element type and the comment.

This is a pure rename. The references to update are the field declaration, the assignment in the constructor, the method itself, and the two ConvertAll calls for input1 and input2 inside the inputBufferLock block. I'm keeping the cached delegate field rather than passing the method group straight to ConvertAll. That avoids changing the allocation pattern as part of a rename. Both members are private, so nothing outside the class can depend on the old names. I should still search the project for any remaining "ushort" references to them. The surrounding logic stays as it is, including the empty-buffer guard that leaves the channel and the last-value textbox untouched. A regression check is enough: a buffered UInt32 value, including one above ushort range, should still plot and show in tbLastInput1Value unchanged.